CheckWindowsService only finds a service by its display name, although StartService and StopService take the service name as well. It also never clears IsServiceRunning, so a service stopped after being seen running still reads as running. Lookup and state should agree.

Right now CheckWindowsService walks ServiceController.GetServices() and compares only Service.DisplayName against the argument. StartService and StopService hand their name to ServiceController, which accepts either form. So a caller who passes the short service name gets false from the check and still succeeds in starting the service. The second problem is _ServiceRunning. It is only ever set to true inside the loop and never reset. Once one check sees the service running, IsServiceRunning stays true for that instance, even after StopService or when a later check finds nothing.

I'll match on ServiceName or DisplayName, the same way ServiceController resolves names. That is better than requiring callers to know which form to pass. At the start of every check I'll reset _ServiceRunning to false, so a missing service or a swallowed exception also reports not running. A test should install a service whose name and display name differ and look it up by each. It should then start the service, check that IsServiceRunning is true, stop it, check again, and expect false.